In SyncManager's conflict check, the timestamp comparison declares single-use temporaries such as dateTime and universalTime that are read once and then dropped. They make the comparison harder to follow. Inline these values so the logic reads directly, with unchanged behaviour.

When SyncPriority is DateProirity.local, the code stores request.GetOriginalModifiedTime() in a local DateTime, divides its Ticks by TimeSpan.TicksPerSecond, and compares the result with the stored entry's ModifiedUtc in whole seconds. The other branch does the same with request.GetItem().LastModified.ToUniversalTime() against ServerModifiedUtc. In both branches the temporary is used once and serves no purpose. I will fold each call chain straight into the num3 and num5 expressions. I am not merging the two branches or pulling out a helper, because the branches read different fields, and the goal here is a tidy-up rather than a restructure.

The change has to keep behaviour exactly. Each method is still called once, in the same order. Truncation to seconds and the strict greater-than comparison stay as they are, so equal-second timestamps still leave flag false. The MetadataDatabase.BeginTransaction cleanup follows the same pattern. Existing tests on conflict resolution should still pass. A useful test would pin down the sub-second-equal case for both priority settings.